In the shuttle builder screen, the shuttle picture can fail to match the recipe that is actually selected, and the arrow buttons get refreshed even while the cancel panel is open. The image should always show the current recipe's shuttle, and the arrows should stay as they are while the cancel panel is up.

Right now the refresh routine updates the part slots, the image and the stats from m_CurrentRecipeTemplate, then calls UpdateArrowButtons without any condition. RefreshImage, though, looks its recipe up again through GetTRecipe(m_CurrentShownIndex). The stats come from m_CurrentRecipeTemplate, so whenever the index and the current template disagree, the picture and the stats describe different shuttles. Reading the texture straight from m_CurrentRecipeTemplate makes image, stats and slots share one source. I'm choosing that over keeping the index in sync everywhere, since the template is already the source of truth for the rest of the refresh.

For the arrows, a refresh that happens while the cancel panel is active should not switch them back on. So I'll call UpdateArrowButtons only when m_CancelPanelActive is false. Closing the panel probably has to update the arrows itself, and I still need to check that it does. A test should confirm that the image always matches the current template's shuttle, and that a refresh with the cancel panel open leaves the arrow state alone.